After a device is reset, nothing confirms that a fresh backup leaves the old state behind. Find My iPhone or an old backup password could survive the reset and surface later. We want a test proving that a post-reset backup is unencrypted, FMIP is off, and none of the earlier user content remains.

The reset tests check that IresetHelper.DeviceReset returns true, but they never look at what the device holds afterwards. The simulated device can take state before the reset. Setting "FindMyIPhone" to "1" and enabling a backup password through Ibk_enable_backup_pw gives it the pieces that matter. If the reset clears nothing, a later backup would come out encrypted, report FMIP, or carry earlier content. The string "photos and notes" is probably seeded as user data somewhere in the fixtures; I still need to confirm where.

So I want one fact that sets FMIP and the password, resets, and then backs up with an empty password. It should assert that Ibk_verify_device_fmip returns 0 and that BackupInfoHelper parses the backup as not encrypted. It should also scan every file in the backup, recursively, to check that the old text is absent. Checking only the return value of DeviceReset would miss a reset that succeeds but leaves data behind. Other parts of the reset flow, such as the Mac reset card entry, are covered by their own tests.